The info row control marks selectable, non-command rows with a plain ">" text character at the right edge. It looks out of place next to the row's icon and status image, and its size depends on the text size setting rather than matching the other graphics. The row should show a proper right-arrow icon image instead, and it should stay visible under exactly the same conditions as the current arrow.

Right now the row builds `_arrowLB`, a `LabelEx` with Text ">" and TextSizeIndex 2, vertically centered. It is the last child of the horizontal content stack, after `_statusImage`. Its visibility is set in the update method: it shows only when `IsSelectable` is true and `TypeView` is not `TypeViewCtrlInf.Command`. Because it is a text glyph, it is drawn in whatever font and color the label uses. That makes it look unlike the neighbouring `_image` and `_statusImage`, which are bitmaps.

I'll replace the field with an `Image` named `_arrowImage`, using the source "RightArrow.png" and keeping VerticalOptions Center. It takes the same slot in the child list, and the visibility rule stays exactly as it is. I could have restyled the label instead, but an image fits the way the row already shows its icon and status. It also stops the arrow from being tied to the text size index.

The asset "RightArrow.png" has to exist in each platform's resources, or the row will show an empty spot. That is worth checking, because the same round of work also moves the send status images over to "Valid1.png" and "QuestionGreen.png", so those assets need to be present too. The image has no fixed size, so it probably renders at the bitmap's own size, and the asset needs to be small enough for the row.

Any test should check three things. The arrow is hidden for Command rows. It is hidden for rows where `IsSelectable` is false. It is visible for any other selectable row.